The UI test suites count rows in two different ways. The login tests have their own private counting helper, which can only query the user table and only takes a WHERE fragment. The rule tests cannot use it, so they cast a raw `Ui.Sql` result by hand instead. I'd like one count helper that any test class can use for any table, given a full select-count query. Every count assertion should read the same way, and the next suite that needs a row count shouldn't have to copy the helper again.

Today `LoginTests` defines a private shared `Cnt(where)`. It glues "select count(*) from usestr where " onto its argument and returns `Ui.Sql(...).Rows(0)(0)` as an Integer. That return relies on implicit conversion, not an explicit cast. It serves the registration and password-change checks well enough. But the table name is baked in and the helper is private. So `RuleTests`, which has to check that a rolled-back insert left no `stutable` row with 学号 R001, spells out `CInt(Ui.Sql(...).Rows(0)(0))` inline. Two styles of the same operation are the whole problem.

I'll lift counting into a single helper that takes the full query text and returns an Integer through an explicit conversion. It goes somewhere both test classes can reach it unqualified. That is probably a shared test module, or wherever `Ui` and `myCnn` already come from, and I still need to check how those are imported. Another option is to keep a where-only signature and add a table parameter. But passing the whole statement is simpler. It also matches what `RuleTests` already writes, and it doesn't limit later callers to plain count-where shapes. The cost is more verbose call sites in `LoginTests`. Each one now spells out "select count(*) from usestr where …", including the ones that concatenate `admpete("teacher66")` into the 密码 comparison.

The private `Cnt` in `LoginTests` must go, or it will clash with or shadow the shared name. All five of its call sites need rewriting to the full query with the same conditions, so the expected counts of 0 and 1 keep meaning exactly what they did. The `RuleTests` rollback assertion switches to the helper as well. Before relying on it, I'll search the other test files for more inline `Rows(0)(0)` counts. No new test is needed. The existing assertions are the check, and they should pass unchanged in outcome, which shows the refactor kept behaviour intact.